The export service misbehaves in several small ways. Every log line leaves its Org and Severity properties on the log context, so later events carry stale values. An update field setting written as a comma-separated list breaks status matching and index writes. Key lookups with a filter lose or reject the single document they find. Property reflection returns nothing. Failed index changes are silently swallowed. The service should log cleanly, honour the first name in the update field, find documents correctly and report real errors.

The log context leak comes from WriteLog calling LogContext.PushProperty twice and discarding the returned disposables. The pushed "Org" and "Severity" properties then stay on the ambient context for the rest of the run. I will bind both with using var so they are popped when WriteLog returns. The test should pin this down: after WriteLog("exported", "E"), the next Log.Information with a {Severity} template must not pick up the earlier value.

updateField can hold more than one name, separated by commas. Comparing exportStatusField against updateField.ToUpper() therefore never matches, and DocumentIndexField.Create(updateField, ...) writes to a field name that does not exist. I will compare against the first segment only, using updateField?.Split(',')[0] so a null setting does not throw. When building the index value, exportStatusField is already that field name, so I will use it. The filter code elsewhere needs the same first-segment comparison, and the failed-move path should clear that single field.

The lookup has two plain logic errors. In the else branch, the FindWithKeyAndFilter result goes into a throwaway local Dd1 instead of result, so it is lost. Inside FindWithKeyAndFilter, the test Dd2.Count != 1 is inverted: it should adopt Dd2 only when exactly one document comes back. GetProperties(BindingFlags.Public) returns an empty array without Instance, so I will add BindingFlags.Instance. The catch around ChangeIndexValues retries only in its specific case. Every other exception falls through and is swallowed, so callers believe the update succeeded. I will add an else that rethrows.